When a BindGrid query quotes a form field, as in '{field}', a value containing an apostrophe (for example "Счет ООО Д'Арт") breaks the query instead of binding. The grid should show the value exactly as entered, apostrophe included, because such names are common.

The plugin fills placeholders in arguments[1] in a loop. It finds the first '{' and '}', reads the control code between them and gets its value with GetControlValueByObjCode. It then replaces the whole braced placeholder with that raw value. When the placeholder sits inside single quotes, an apostrophe in the value ends the literal early, so the query text is malformed. The fix is to double each apostrophe in the value before substituting it, which is standard SQL string-literal escaping. A doubled apostrophe inside quotes reads back as a single one.

Switching to real query parameters would be cleaner. But the whole placeholder mechanism works on text, and changing it would probably affect how the query is executed elsewhere, so I keep the textual approach. One caveat: calling Replace assumes GetControlValueByObjCode never returns null. I still need to check that. A test should set column_doc_ut_note to "Счет ООО Д'Арт", run BindGrid with select '{column_doc_ut_note}' as kbk, and assert that kbk comes back unchanged.